The fingerprint confirmation screen used for strong customer authentication no longer lines up with the shared view model base and the biometric prompt API, both of which now expect more from their callers. The screen needs to be brought back in line so it builds and behaves as intended. Both of its prompts should ask for a fingerprint only, with no fallback to another unlock method and no crypto-bound authentication. Today this is stated inconsistently, or not at all, across the two prompts.

Right now `BiometricsFingerprintViewModel` takes the SCA facade, transaction service, tracker, navigation, dialog, `IScaManager` and logout service, and relies on an implicit base constructor. The base class now needs a task manager factory, a cache update service and the SCA manager. That is the same pattern the Apple Pay and payment transaction view models follow. So I take `ITaskManagerFactory` and `ICacheUpdateService` up front and forward them, together with the `scaManager` I already receive, to `base(...)`. The container probably resolves these automatically, but the registration still needs a look.

The prompt calls are the other half. The first call passes `allowBackupMethod: false`. The second passes no fallback flag at all, so it relies on whatever default the authentication method has. The new signature separates crypto, fallback and biometric type. I set them explicitly on both calls: no crypto, no fallback, fingerprint type. This fits a screen that exists to confirm with a fingerprint. I do not rely on defaults, because the old second call shows how easily the two paths drift apart. The QR-code payment flow deliberately allows fallback with `BiometricType.Any`, so the values really do differ per screen. A test should check that both branches call the prompt with crypto off, fallback off and fingerprint type. It should also check that cancellation still flows through `cancellationToken`.